The water mesh does not reach the far edges of its area. Vertex positions and parameters run from 0 up to one step short of 1, so the last row and column stop before the border. The mesh should span exactly 0 to 1, and a test should confirm this.

The water grid generator fills a quality-by-quality array of WaterVertex. It divides x and y by quality, so the largest coordinate is (quality-1)/quality, not 1. With quality 64 the final vertex sits at 63/64. That leaves a gap along the right and bottom edges, and the Parameter used for sampling is short in the same way. The fix is to divide by quality - 1 for both Position and Parameter, so that index quality-1 maps to exactly 1. I keep the vertex count at quality squared instead of adding an extra row and column. That way the index generation and the existing count and index-range assertions remain valid.

In the test I cast the vertex buffer data to WaterVertex[] and keep the length check. I also assert that the last vertex, at index quality*quality - 1, has Position (1, 1), which pins the new endpoint. This needs a using for the graphics namespace. Quality must stay above 1, or the divisor becomes zero.